The scan sequence's close-application converter for MessageScanBrowser 4.9 still accepts the scan library's own ReqCloseApplication type. That type now belongs to the shared general-browser library. The converter should take the shared request type, so the scan sequence builds against it and matches the other browser versions.

Right now the V4_9 ToReqMessage overload for closing the application takes SequenceScanLibrary.IF.ReqCloseApplicationNS.ReqCloseApplication. It maps the fields into AppReqExtCloseApplication through a row table pairing device message fields with request fields. The request, confirm, screen-change and status types are moving to SequenceGeneralBrowserLibrary, and DeviceInfo is moving to SequenceJobLibrary. The sibling converters for 4.0, 4.1, 4.5, 4.6 and 4.7, and the 4.9 confirm and change-screen converters, are switching the same way. That leaves this signature pointing at a type that is being retired from the scan library.

I only change the parameter's namespace qualifier to SequenceGeneralBrowserLibrary and leave the body alone. The mapping table works on field names, so the copy should behave the same as long as the shared type's fields match the old ones. That is worth a look, since any mismatch means a field is silently not sent. I keep the namespace-qualified name, as the file already does, rather than adding a using that could clash with same-named types. Callers in the 4.9 sequence must pass the shared type. A test should check that a close request's fields arrive unchanged in the device message.